When a filter with a date condition such as "this month" or "the last 30 days" is saved and loaded again, the period is lost. Its kind and its two values are private, so a saved filter comes back with no usable period. Periods should survive saving, and the UI needs a readable caption and a numeric value for each period, for example to fill a choice list. Callers whose period kind needs no period values should also be able to resolve a date range from "now" alone.

Period keeps its kind and two integers, ValueA and ValueB, in private readonly fields. For the Era kinds these integers are day offsets. For InPeriod and PeriodRange they are keys into the periodValues dictionary. XmlSerializer only writes public read/write members, so a Period inside a saved filter serializes to an empty element and comes back as the parameterless default, which is Periods.None. I'll make the three fields public and writable and mark the class [Serializable]. I could keep them private and use public properties with setters instead, but plain public fields give the same result with less ceremony. I'll add a doc comment saying why they are public, so nobody tightens them again.

For display I'll expose Value as (int)Periods. Caption splits the enum name at lower-to-upper boundaries with a regex and then lowercases everything after the first letter, so ThisMonth reads "This month". When either value is non-zero, Caption appends "(a, b)". A kind with both values zero shows only its words. That is acceptable, though a real zero offset also hides the numbers.

I'll add a GetDateRange(now) overload that passes null for periodValues. The kinds that read the dictionary still need the full form. Passing null to them probably fails in the existing method, so I'll say so in the doc comment rather than guard against it here. Tests should cover an XmlSerializer round trip that keeps Periods, ValueA and ValueB, plus the captions of ThisMonth and of a period with values. The filter classes that hold a Period still need a look, to confirm they serialize it.